When the kiosk starts without an internet connection, the page freezes. The constructor keeps retrying until a connection profile appears, and during that time the UI thread is blocked. The "Cannot Connect" message never really gets a chance to show, and the rest of the page ignores input. The page should appear and stay responsive while offline. It should keep showing the "Cannot Connect" message and retry about every two seconds. Once a connection exists, it should navigate to the app as it does today.

Right now the page constructor runs a while (true) loop. Each pass calls NetworkInformation.GetInternetConnectionProfile(). If that returns null, it sets greetingOutput.Text to the "Cannot Connect" message. Otherwise it builds a Uri from sAppUri, calls webView1.Navigate once, and breaks, even if Navigate threw. Between attempts it calls Task.Delay(2000).Wait(), because a constructor cannot be async. That blocking wait is the whole problem. The constructor never returns while offline, so the page never finishes loading and the message text never gets painted.

I want to keep the loop's logic exactly as it is: the same null check, the same single Navigate followed by break, the same outer and inner catches and messages. The only change is to make the wait non-blocking. The simplest way is to move the loop into a local async void function called from the constructor after InitializeComponent, and await Task.Delay(2000) inside it. The first pass still runs synchronously before the first await, so behaviour on a connected start is unchanged. After that, control goes back to the UI thread, and the continuations resume on it, so touching greetingOutput and webView1 stays on the UI thread. Normally async void is a hazard because its exceptions escape, but here every statement in the loop body except the await sits inside the outer try/catch, and the await happens outside it. Task.Delay should not throw, so I accept that. A timer would also work, but it would split the retry logic apart for no real gain.

On the test side, the offline test now sends input and leaves stdin open while offline. It asserts that "Cannot Connect." appears more than once, that the Media input gets handled (the output contains "Media Allow") even while retries continue, and that the app host is never reached.